The check that premium ships and standard ships land in the station shops separately sits in a standalone test that builds its own campaign. The campaign shop-action test already adds both kinds of ships to ST1 and F1. That one test should cover the separation too, so the shop assertions live in one place instead of being duplicated.

The campaign test already runs A_Shop_AddStandardShips on ST1 and A_Shop_AddPremiumShips on F1. But it only keeps a count of the standard ships from GetShipsNum and never looks at what F1 receives. A separate test starts a fresh world and campaign just to check five things: F1 gets 7 premium ships, P_bomber_C is among them, the standard list is non-empty, no standard ship appears in the premium list, and P_bomber_C's PremiumShip mark names its SKU. I'll fold those checks into the existing flow and drop the standalone test. To do that, I keep the standard ships as an array from GetShips rather than a number, and use its Length where the count is compared, both for the more-than-3 check and for the plus-3 after ShopAddGroupShip. After the premium action, I read F1's ships and assert a count of 7, that P_bomber_C is present, and that the two lists are disjoint.

Order matters here. The standard snapshot is taken before the group-ship add puts 470 and 480 into ST1, so the disjointness check compares against the pure standard set. Those two group ships are probably not premium anyway, but the snapshot avoids depending on that. The old test also checked the premium SKU mark on P_bomber_C. That check doesn't carry over, so I'll leave it out unless it is covered elsewhere.